The parser's disposal methods carry interop marshalling annotations on their boolean flag, and the files pull in namespaces they never use. These classes never cross into unmanaged code, so the clutter should go. The aim is plain, idiomatic C# with no change in behaviour.

In this file, both the node's Dispose(bool disposing) and the list's Dispose(bool disposing) mark the flag with a MarshalAs U1 attribute. That attribute only changes how a bool is marshalled when the method is called through interop. Both methods are protected virtual, and the disposal pattern calls them from managed code. So the annotation does nothing at runtime. System.Runtime.InteropServices is imported only for it. The disposal logic stays the same: the node still releases an IDisposable element, and the list still calls RemoveAllElements when disposing is true.

I strip the attribute and then drop the now-unused using, rather than keep the import "just in case". Other parser classes have the same pattern, plus imports such as System.Windows.Forms, System.Security.*, and System.Linq.Expressions that appear unused. I clean those the same way, and the ChildStatus accessors lose their return/param MarshalAs attributes too. Overrides in derived classes probably need checking, because they may repeat the attribute on their parameter. A build and the existing dispose behaviour are enough to check this. A test could confirm that disposing the list still disposes the elements it holds.